When a request to the server fails with a network error or a timeout, the app waits and "retries", but the retry never sends anything: the caller just gets the same failure two seconds later. The registry of running requests, which is used to cancel requests when the network drops, also keeps growing because entries are never cleared. Separately, changing the password fails for users whose token is only in Preferences, although every other authenticated call falls back to it. Retries should genuinely resend, finished requests should be cleared, and password change should find the token the same way as other calls.

Right now each public method builds the Refit call first, for example `_apiService.GetApi(priority).GetVideos(...)`, and passes the resulting task to `RemoteRequestAsync`. By then the request is already in flight. Inside, the Polly policy handles `WebException`, `ApiException` and `TaskCanceledException` with one wait-and-retry after 2^1 = 2 seconds. But the delegate it runs only awaits that same task. A faulted task rethrows the same exception every time it is awaited, so the second attempt cannot succeed and no second HTTP request goes out. The comment says it retries, but in practice it only delays the failure.

The fix is to give `RemoteRequestAsync` a `Func<Task<TData>>` and let Polly call it on each attempt, so every attempt builds a fresh request. This has a second benefit. The offline check at the top of `RemoteRequestAsync` now runs before anything is sent. Today the request has already started by the time we find out there is no connection and return the synthetic 400. I could instead keep the task parameter and add a separate retry loop in each caller, but that repeats the policy six times. The factory keeps the policy in one place. The lambdas capture `cts`, `accessToken`, `priority` and the method arguments, so each resend uses the same token and the same cancellation source.

The bookkeeping in `_runningTasks` is also wrong. Callers register `cts` under `response.Id`, where `response` is the task returned by `RemoteRequestAsync`. The removal inside the delegate uses `task.Id`, the id of the inner Refit task, so it never matches a key that was added. It also runs only when the request succeeds. So every call leaves an entry behind. Since the key is the outer task, the caller that registered it should also remove it. I'll wrap the await in try/finally so failures, cancellations and the offline result all clear their entry. The offline path completes at once, but `Add` still happens before the await, so `Remove` in the finally still finds the entry. `RemoteRequestAsync` then no longer needs to touch `_runningTasks` at all, and `.ExecuteAsync(request)` can take the factory directly.

One edge case: cancelling through the registered source throws `TaskCanceledException`, which the policy treats as retryable. The second attempt reuses a cancelled token, so it should probably fail fast and propagate. It is still worth a look that cancelling on network loss doesn't produce surprising delays. Any other exception still propagates without a retry, as before.

`ChangePassword` reads the token only from `SecureStorage`. Every other authenticated call (`GetVideos`, `GetPdfs`, `GetAll`) falls back to `Preferences.Get("oauth_token", string.Empty)` when that value is null or whitespace. Without the fallback, a user whose token lives only in Preferences sends "bearer " with nothing after it and is rejected. I'll add the same fallback there. `SignIn` and `ResetPassword` send no token, so they only need the factory and the cleanup.

For tests, a small subclass of `ApiManager` can expose `RemoteRequestAsync`. It would pass a factory that throws a `WebException` on the first call and returns 200 on the second. The test asserts both the OK status and exactly two invocations, which proves a real resend rather than a delay. A second test signs in against the test server, puts the token only into Preferences, and checks that `ChangePassword` returns OK. The existing timing test around the two-second wait should still hold. Any other code that subclasses `ApiManager` or calls `RemoteRequestAsync` with a task needs checking, since the signature changes.